Each test class in the database test project keeps its own copy of the helper that makes unique keys. Several also copy a helper that runs one parameterized SQL statement. Some names differ, and the copies don't all treat null the same way. There should be one shared version that every test uses, so the behaviour is consistent and changes happen in one place.

MoneyTests has a private Unique, which appends 12 hex characters of a Guid to a prefix. It also has a private Exec, which builds a manageDB on a given connection string, binds @p0, @p1 and so on with AddWithValue, and calls excuteSQL. CoreDbTests, SystemTests and LuckyContentTests repeat Unique, and MembersTests has it again under the name U. Another helper's Sql repeats Exec but maps null to DBNull.Value, while MoneyTests' Exec passes null through as-is. I'll move both helpers into one static class and pull them in with a using static directive. That way the call sites in MoneyTests stay unchanged, and the other files only need U renamed to Unique.

The shared Exec will take the connection string, so MoneyTests can keep passing Main. Sql becomes a thin wrapper over it with CConnString.connString. It will bind null as DBNull.Value, which MoneyTests did not do before. That should be harmless, since a bare null probably would not have bound usefully anyway. A test run should still pass unchanged.